In the command that lays out the return pipe branch, the handle of the freshly created return pipe is held in a variable named `returnPipeHandle2`. It sits right next to `returnPipeHandle`, so it is easy to mix the two up when reading or changing the connection logic. The new pipe's handle should have a name that says what it is. Behavior must stay exactly the same.

In this branch, `magiCom.CreatePipe` is called with null parent handles to make a new pipe from `supplySegmentEnd` to `supplyPipeEndPoint3D`, and its handle goes into `returnPipeHandle2`. Right after that, `connSetParentHandle` is set to the existing `returnPipeHandle`. That handle and the new one are both passed to the second `CreatePipe` call as the two connection handles. With names that differ only by a trailing "2", a reader cannot tell which is the existing pipe and which is the one just made. That makes it easy to swap the arguments in a later edit. I'm renaming the local to `newReturnPipeHandle` so that its role, the return pipe created in this branch, is clear at the point where it is passed on.

This is a rename only. The call arguments, their order, and the `connSetOpposite` handling stay the same. The variable is local to this block, and it probably has only these two uses, but I'll search the method to make sure no other reference is left. Nothing outside the method can depend on a local name. No new test is needed. The build passing and the existing behavior of the command staying the same is enough to confirm it.